The score pop-up code in the Points component is cluttered. It has a redundant cast on the instantiated prefab, temporaries that are read and then immediately overwritten, a throwaway reset of the anchored position, and a horizontal offset misleadingly named as a rotation. Tidy it so the intent is obvious, with no change to where or how pop-ups appear.

Right now the method instantiates PointsPrefab with an `as GameObject` cast. It parents the pop-up under the score text's parent with worldPositionStays false. It then reads the current anchoredPosition and rotation into tempVec and temp, and never uses those values. It sets anchoredPosition to zero and later overwrites it. The random horizontal offset from Random.Range(-50, 50) is called xrot, even though it is a position, not a rotation. Only the final anchoredPosition of (offset, 59) and the rotation Quaternion.Euler(0, 0, zrot) reach the object. Everything before that is noise, and it makes readers wonder whether the zero reset matters. It doesn't, because the value is replaced before anything could observe it.

I'll drop the cast, since Instantiate on a GameObject field probably already returns GameObject, but that is worth a quick check. I'll delete the dead reads and the zero reset, rename xrot to xOffset, and assign the position and rotation directly. The Timer pop-up has the same leftover temporaries and gets the same cleanup. Behaviour has to stay identical, so a check should confirm that pop-ups still land at x in [-50, 49], y 59, tilted within ±12 degrees, with the "+points" text.